MigratorConfig.WorkDirectory keeps its own copy of the work directory and has a getter that falls back to the install directory, but the setter already makes the value the process's current directory. Nothing should be able to read a stale or duplicate work directory. Setting it should be the only effect.

Right now WorkDirectory stores the value in s_workDirectory. If the directory exists, the setter also assigns it to Environment.CurrentDirectory. The getter returns s_workDirectory ?? PMMInstallDir. That makes two sources of truth. The stored field keeps a path even when Directory.Exists fails and the current directory never changes. When nothing is set, reads silently get PMMInstallDir. The real effect of the property is changing the current directory, so I want to make it setter-only, drop the backing field, and add a doc comment saying that it becomes the process's current directory. I prefer this to keeping the getter and fixing its fallback, because any reader should consult the current directory directly.

Before removing the getter I still need to search the solution for reads of MigratorConfig.WorkDirectory and change each one to use the current directory or PMMInstallDir explicitly. Otherwise the build breaks. The non-existent-path case stays as it is: the current directory is left alone.

A test should pin two things. Setting an existing directory changes Environment.CurrentDirectory. Setting a missing path leaves the current directory untouched.